When a report goes through the "EXCEL" conversion path with no database logging object, the Excel 2003 conversion crashes with a null reference before it produces an output file. The conversion should still finish and set the output path, with logging skipped when there is nothing to log to.

In the "EXCEL" case, the helper calls dao.LogComponentLogToDB before and after OfficeHelper.SaveExcelAsDifferentVersion. Both calls assume dao is non-null. If the helper runs in a context without database logging, the first call throws, so the xls file is never written and _reportDetails.OutFilePath is never set. The logging is only a side concern, and it should not block the conversion.

I'll put a null check on dao around each of the two log calls and leave the conversion call itself unchanged. That keeps logging exactly as it is when dao exists. I prefer this to a shared no-op logger because it touches only this case. Other cases in this switch, or other places that use dao, may have the same exposure and still need a look. A test should run the EXCEL path with dao null and confirm that OutFilePath gets the converted xls path without an exception. A second test with a real dao should confirm that both the start and completion messages are still logged.